The HTTP callback classes are misspelled: the generic base and its byte, string and JSON variants are all called "Wed…" instead of "Web…", even though they implement IWebCallBack. That is confusing to find and read, and it spreads into every caller and into HttpQuestCache's signatures. Callers should construct WebCallBackBYS, WebCallBackSS and WebCallBackJS, and pass a WebCallBackNS<T> wherever one is taken, with no change to how requests, errors or caching behave. The class header should also describe the string decoding as UTF-8.

Today the callback family is WedCallBackNS<T> plus WedCallBackBYS, WedCallBackSS and WedCallBackJS. HttpQuestCache exposes the base name in two places: its QuestData<T> parameter and the inner MCallBack<T> wrapper, both its field and its constructor. The tests build these objects directly for the plain byte/string/JSON fetch, for the duplicate in-flight request that reports "slow: downloading", and for the cached "rank" request. The misspelling is the only problem. It sits next to IWebCallBack, so anyone searching for "WebCallBack" misses these classes.

I am renaming the classes outright rather than leaving the old names as thin subclasses or aliases. C# has no public type alias that crosses assemblies. A subclass shim would keep the typo alive and let new code keep using it. I am also moving the file so its name matches. While I am in the header comment, I will change it to describe the string variant as decoding UTF-8 instead of Encoding.Default. I still need to check that the actual decoding in WebCallBackSS matches that wording.

Beyond the class file and HttpQuestCache, I need to search the whole project for any other use of the "Wed" names. Any missed use is a compile error, not a silent break, so the build will catch it. The tests only need the new constructor names. Their assertions should stay exactly as they are: the three typed results, the single "slow: downloading" error on a duplicate request, and a single delivery on the cached path. That confirms the rename changes no behavior. The string assertion compares against the exact JSON text, but that text is plain ASCII, so it does not cover the UTF-8 wording.